The side-quest tests, and the village test that opens the quests menu, act as a fresh level-1 player and open side quests by tapping the quests button through its object instead of pressing it in the village. In the game, side quests only unlock at account level 3, so these tests take a path a real player cannot. The same holds for the arena, which unlocks at level 5. The tests should play as a player who has reached the unlocking level, dismiss whatever popups that brings, and press the visible button. Their expectations should then match that player.

Today `Pick` and the refresh test open the quest menu with "tap VillageManager.ButtonQuests". That command probably calls the button's handler directly, whether or not the button is shown or unlocked. The stored user has no exp, so every assertion about experience assumes a start at zero. The duplicate-Cleric test edits `GameWorld.Stored`, serialises it to `user_<id>.json` in the server directory by hand, boots, and closes the shop pack preview before it picks a quest.

I want these tests to press "VillageManager/m_ButtonQuests" the way a player would. That only makes sense if the player has reached level 3. So every path into the quests menu first restarts the world with the user advanced to level 3. It uses a shared helper on `GameWorld` that sets the level's exp, marks the earlier level-up keys as claimed, and marks the side-quest and arena tutorials as played. The jump in exp brings up a level-up popup after the restart, so the tests also press its ButtonClose. I put this in a small public static method on the side-quest tests so the village test can call it too. `Pick` calls it itself, and so does the refresh test, which does not go through `Pick`.

I could keep the tap and only set the level, but then the tests would still never check that the real button is reachable. I could also keep writing the user file by hand in each test. `world.Restart` with a user modifier already does the storing and booting, so I use it. The duplicate-Cleric test becomes simpler as a result. It adds the second Cleric to `GameWorld.Stored`, and `Pick`'s restart persists it. The manual write, the boot and the pack-preview close go away, and with them the System.IO and Newtonsoft.Json imports.

The expectations have to move with the starting point. Judging by the new assertions, the stored exp at level 3 is 300. The chest test then expects 300 + 20 on both the stored user and `BlitzHelper.currentUser`, and the failed-quest test expects exp to stay at 300. That failed-quest test also asserts that the stored items stay empty. A restart at level 3 would probably hand out a daily free-summon key and break that assertion. So before picking, the test sets `resetTimers[GameServer.Server.FREE_SUMMON]` to the current Unix time, as if the free summon were just taken. The chest test checks only `items[204]`, so it needs no such guard, but that is worth keeping in mind if more item assertions are added there.

The same reasoning applies elsewhere. The village buttons test now reaches level 3 first and presses m_ButtonQuests in its loop. The PvP tests reach level 5 and press "VillageManager/m_ButtonArena" instead of tapping ButtonPvp, closing the pack preview and the level-up popup first. Their coin figures for the new-enemy refresh change, probably because the cost scales with level. That belongs with the arena tests, not here.

The tests should pin down a few things. Side quests open through the visible button once the player is at level 3 with the popup dismissed. The rewards add to the exp the level already holds rather than to zero. A failed quest leaves the exp and items as they were. Two heroes of the same class stay distinct after a restart that stores them.